The rule manager builds seeded rule sets for memory, Morse code, the needy knob and the other modules, but not for the button, the keypad or the maze. Those modules cannot follow per-seed rules, so a different seed does not change how they are solved. They should get seeded rules the same way the rest do.

Right now the rule manager's Initialize stores the seed and then runs one generator per module, starting with MemoryRuleSetGenerator and MorseCodeRuleSetGenerator. It casts each result to its concrete rule set and keeps it in a property with a protected setter. There is nothing for the button, the keypad or the maze. The new MazeComponent reads RuleManager.Instance.MazeRuleSet in Start and calls CanMove on every move, so it has no rules to read until the manager holds that set. The button and keypad modules will probably read their sets the same way. I'll add ButtonRuleSet, KeypadRuleSet and MazeRuleSet properties next to the existing ones. Initialize will build them with their generators from the same seed, in the same cast-and-assign form. I'm not building them lazily, because everything else here is built eagerly.

Each generator probably draws from its own random source seeded by the same value, so adding three more does not shift the existing sets. I still need to confirm this in AbstractRuleSetGenerator. A test should check three things. Initialize with one seed gives the same button, keypad and maze rules every time. A different seed changes them. The memory and Morse sets stay what they were before for a given seed.